The pooled Dead1 effect is also the kamikaze enemy's bomb, yet today the bomb is only a visual: it never hurts the hero who stands in its blast. The HeroSupport effect also appears and vanishes with no trace. The bomb should damage a hero inside its area, and the support hero should come and go in a trailing splash.

Right now every effect prefab in Prefabs.Gameplay is registered by the same lambda. The only difference between them is a captured bool: the first four get a Canvas with a Text label for their number. Dead1 and HeroSupport come out as bare roots. So nothing on the bomb can detect the hero, and nothing on the support hero's arrival effect leaves a trail. I'll capture the loop index as n instead of the bool. That lets the lambda test the effect's name as well as n < 4. Checking by name is clearer than hard-coding index 6 or 7, and it doesn't break if the array is reordered. I also need a fresh local per iteration so the closure doesn't see the final i.

Dead1 gets a trigger box (Box(root, 3, 2, true)) and a Boom component. HeroSupport gets a TrailRenderer and TrailSplash. Boom and TrailSplash are probably new components that still need writing, and the comment on effects should mention both roles. A test should pin down three things: a hero inside the box takes damage, a hero outside it doesn't, and the support hero leaves a trail when it comes in and when it goes.